The registry ACL-granting code is hard to follow because its local names are misleading. The key opened to read and change permissions is called `dacl`, as if it were the access list itself. The key opened with TakeOwnership is called `own`. I want names that say these are registry key handles and what each one is for, with behaviour unchanged. That way later readers don't misread which object is a key and which is a security descriptor.

Right now the method records the existing SDDL into a backup entry if it needs to. It then tries to open the key with ReadPermissions | ChangePermissions. If that throws SecurityException or UnauthorizedAccessException, it opens the key with TakeOwnership and sets the owner to `admins`, then reopens the key for permission changes. After that it reads the Access section, adds an allow rule for ReadKey | WriteKey, and writes it back. The handle from that open is named `dacl`, yet `dacl.GetAccessControl(...)` returns a separate security object, `sec`. So "dacl" names the wrong thing. `own` reads like a verb or a boolean.

I'll rename `dacl` to `aclKey` and `own` to `ownerKey` everywhere they appear. That covers the declaration, both assignments, the `using (aclKey)` block, and the Get/SetAccessControl calls. `owner` (the RegistrySecurity) and `sec` keep their names, since those are accurate. This fits the naming cleanup going on in neighbouring handlers. Because it's a pure rename, control flow, the exception filter, the ownership fallback and the disposal of both handles all stay as they are. No new test is needed. The existing behaviour to keep pinned is that a key denying ChangePermissions still ends up owned by admins with the added allow rule.